Saving a fertilizer application breaks or writes wrong nutrient amounts on machines whose regional settings use a comma as the decimal separator. The N, P2O5, K2O and rate values end up in the SQL text in a locale-dependent form. These real numbers should be written so SQLite always reads them correctly, whatever the user's culture, so data saved in different regions stays consistent.

The update statement for SnapFertilizerApps is built by string concatenation. The real-valued fields fertAppN, fertAppP2O5, fertAppK2O and fertAppRate are appended with plain ToString(), which formats with the current culture. Under a locale such as German, 12.5 becomes "12,5". Inside a comma-separated SET list that throws a syntax error. Integer fields like fertAppID and fertAppIncorp, and the Convert.ToInt32 booleans, have no decimal separator, so they can stay as they are. String fields are quoted and escaped already.

Instead of writing an invariant-culture ToString at each call, I'll route these four values through the shared SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString helper. That keeps number formatting for SQLite in one place, and other tables can probably use the same call. I still need to check that the helper handles NaN or infinity, if those can occur, and that it keeps enough precision for the round trip. The insert path and any other real columns in this class probably have the same problem and need a look. A test should set the thread culture to one that uses a comma decimal, save a record with fractional N, P2O5, K2O and rate, and check that the values read back exactly.